The main-window tests cannot yet drive a real wagon calculation from start to end. Each test runs on its own short-lived thread, but in the program every window shares one UI thread. A calculation started from the form may need that thread's message loop to deliver its result to the window. We need tests that enter the D4 reference wagon (own weight 20 t, payload 70 t), run the calculation, cancel it, and check the twelve load limits and the shared program data. This protects the wagon calculation from silent breakage.

Right now `ImUiThread` starts a new STA thread for every test and sets a `WindowsFormsSynchronizationContext` on it. It runs the test directly, joins the thread, and rethrows any failure wrapped in a new exception. Nothing on that thread runs `Application.Run`. Work posted back to it, such as the `RunWorkerCompleted` of `bwRechner`, which calls `ZeigeErgebnis` once a train run ends, probably only gets handled if something pumps messages. Each test also builds its windows on a different thread, while the program keeps its data in one place, `My.Application.Daten`, and that data is bound to windows. That does not match how the program runs.

So I want one UI thread for the whole test run, started lazily under a lock. It sets the sync context, creates a hidden `Control` so there is a handle to `Invoke` through, signals a `ManualResetEventSlim`, and then sits in `Application.Run`. Each test is marshalled onto it with `_ui.Invoke`. The thread must be a background thread so the test process can still exit. The caller waits on the event before the first `Invoke` so the handle is sure to exist. I keep the local try/catch and the rewrap so failures still surface on the test thread with their message. I could pump inside the old per-test thread instead, but then windows and the shared data would still cross threads from one test to the next. A single thread is closer to the real program.

The new test also needs small helpers. One returns the program's data layer, so tests can assert that the binding source's `DataSource` is that very object. One reads the twelve load-limit boxes from A to E5 as doubles, in that order. It converts with `CDbl`, so it should only be called after a completed run, because cancelled or empty fields would throw. One enters the D4 wagon.

The axle distance boxes are now created at run time and have no names. So the helper finds them as text boxes in `gbWagendaten` that share `Label3.Left` and sit below `Label3.Top`, ordered by `Top`. It fills five distances, which fits four axles. That depends on the axle count defaulting to four, which I still need to check. It would also break if another control lined up in that column.

The test should pin down several things. The total weight shows 90. A run cancelled at once leaves the A limit field empty. A full run gives D4 exactly 70 and A, B1 and B2 below 70, fills 53 grid rows and all three pictures, and puts the entered wagon first in `MeinZug`. An unsymmetric, existing wagon still computes, with every limit within 0 to 70.